The interactive entities (doors, chests, shelves) keep their open/closed or intact/smashed status, and the cell they sit in, in shared fields with meaningless names (`aa`, `ab`). Anyone reading the door, chest or shelf logic has to guess what those fields mean, and comments like "aa is 0 when closed" exist only to explain them. Please give these shared fields names that say what they hold, and update every interactive entity to match. Gameplay must not change: doors still toggle, locked doors stay shut without a key, and loot still drops once.

Right now the door reads and writes `aa` everywhere. The constructor sets it to 0. `Opened` returns true for any value other than 0, and `Closed` returns true for any value other than 1. `change_state` stores the new value only when `changed` is set, so a failed unlock leaves the door closed. Both the action key and a bump toggle between 0 and 1. Chest and shelf follow the same pattern, and they drop loot into the cell at `ab.X, ab.Y`. The behaviour is fine. The problem is only that `aa` and `ab` say nothing, so I'm renaming them to `state` and `cell` in the shared base and in every subclass.

The catch is that `change_state(int state)` already has a parameter called `state`. Inside those methods the parameter shadows the field, so a plain `state = state` would assign the parameter to itself. The field would never change and doors would stop opening. Every such assignment in door, chest and shelf has to become `this.state = state`. I could rename the parameter instead, but keeping it leaves the call sites and the method bodies readable. The rest of each method already branches on the parameter, so only the assignment needs the qualifier.

The base class declaration changes along with this, and probably other subclasses too. Those still need a look for leftover `aa` or `ab` uses, including anything that saves or loads these fields by name. I'm keeping the asymmetric `Opened`/`Closed` conditions exactly as they are. Tests should check that a door toggles on both the action key and a bump, that a door without the right key stays closed after an unlock attempt, and that a chest or shelf drops loot once, into its own cell, on the first bump only.